The IO-variable round-trip test does not cover a Modified line whose item is not in the project. Such a line should be quietly dropped on build, not create an item or break the import. Pinning this down guards against stray edits producing phantom data items.

Today the test reads the exported IO-variable file and checks that every line starts with "0,". It then writes back three lines: a status-2 line that changes Speed's address to D200, a status-3 line for Spare, and a new Output "Valve" at Y0.1. It then builds, saves and closes the project. Every Modified line in that file points at an item that exists, so the case of a Modified line for an unknown item is never exercised.

I want to add a fourth line with status 2 for a Number item with index 9 named Ghost at D900. I build its OID with COID and GetOldOIDValue and format it as eight hex digits, so it follows the same format as real lines. Because no such item exists in the project, the build should drop it. The later assertions probably need a look, so that they confirm no Ghost item or D900 address shows up after reopening, while the Speed, Spare and Valve results still hold.